The incubator driver has several problems. The light readings are crossed: the present UVA and VIS values show the accumulated sums, and the sum fields show the present values. That puts wrong numbers on screen, in charts and in logs. A multi-register write that succeeds is still reported as failed, so callers treat good writes as errors. The error list gets duplicate entries, and the generic error-name map has no entries for this unit's alarm bits, so those alarms cannot be named. Two unused imports also need to go.

The read path builds the reading from `readval` using addresses looked up in `mapinfo`. For humidity it pairs each field with its own key. For light it does not: `pUVA` reads `ADDR_UVA_NPV_SUM` while `pvSumUVA` reads `ADDR_UVA_NPV`, and `pVIS`/`pvSumVIS` are crossed the same way. The set values `sUVA` and `sVIS` read the `_NSV_SUM` keys, which looks intended, so I leave them alone. The fix is to read each present value from its NPV address and each sum from its NPV_SUM address. I'm doing it here rather than swapping fields further downstream because everything that consumes `Equip_data`, including the new chart that plots reading fields by unit-name prefix, should get correct values from a single place.

The write routine sends the data in two blocks of 25 registers. The second block is copied from offset 25 and written at `address + 25`. Nothing in the try block ever sets `bRet`, so probably the method returns its initial value even after both writes succeed. Setting `bRet = true` right after the second `WriteMultipleRegisters` means success is reported only when neither write threw. If either write fails, control still goes to the catch and the result stays a failure.

The error-map method runs twice: once from the base constructor and once from this class's constructor. Each run appends the same tuples to `ICH_ErrList`, so every alarm shows up twice. Clearing the list at the start makes the method idempotent. I'll note the double call in a comment, because removing one of the two calls would affect the base class, which needs a separate look. The unit also needs entries in `errMap` for its alarm bits: door lock, temperature deviation limits, sensor and circuit faults, door open and its timeout, high-temperature alarm, and so on, each with its bit value, so generic alarm decoding can name them. I still need to check what type `errMap` is and whether it is reset between the two calls. If it is a dictionary that is never reset, the second `Add` of the same key would throw into the catch and skip the `ICH_ErrList` entries that come after it.

The `DevExpress.XtraPrinting` and `CustomControl` imports are unused, so removing them is just cleanup. Other parts of this change, including the chart, the ICH program popup and a settings page, may depend on the corrected reading fields, and the callers of the write routine probably branch on its return value.

For tests, a register buffer with different values at the UVA/VIS NPV and NPV_SUM addresses should come back with each value in the matching field. A write against a stub master that succeeds should return true, and one where the second write throws should return false. Constructing the device should leave `ICH_ErrList` without duplicates and `errMap` with each bit mapped exactly once.